The guard script in the level 1 EnterGuard dialog repeats the same clumsy pattern in several places: a `PlayerMoves` variable declared on one line and assigned on the next, plus a redundantly parenthesized tag check. It should read cleanly, with no change in behavior.

In three places the guard code fetches the player component the same way: `PlayerMoves player;` on one line, then `player = ...GetComponent<PlayerMoves>()` on the next. The fetch happens once from the raycast hit's collider, once from the trigger collider `other`, and once from `playerMoves`. Each is followed by a null check that logs "player == null". The trigger handler also wraps its tag comparison in a redundant extra pair of parentheses. None of this is wrong, but it is noise. I am doing the same sort of tidy-up in a couple of other scripts: an interpolated string with no placeholders there, and a throwaway `new GameSettingsModel()` that is immediately overwritten.

My plan is to fold each declaration into its initializer and drop the extra parentheses. I am not pulling the three lookups into a shared helper. Their surrounding checks and early returns differ, and the aim here is readability, not restructuring. The variable name stays `player` in every scope, and all the null checks, log text and returns stay exactly as they are. A test should confirm that seeing the player, entering the trigger, and the `playerMoves` path all behave the same as before.